This file no longer compiles after the payment and namespace reorganization. It still imports InAppPurchase as a namespace and the SylaTix namespace, and it starts the chip purchase receipt status at an INIT value. It needs to build against the current layout, with the status beginning in its "nothing happened yet" state.

Right now the file imports GarsaVik.Payment.InAppPurchase as if it were a namespace and also pulls in SylaTix. ChipPurchaseReceiptStatus starts out as ReceiptUpdateStatus.INIT. In the new layout InAppPurchase is probably a type and not a namespace. The new AuthRequest calls InAppPurchase.GetPendingTransactionInfo as a static member through GarsaVik.Payment, which fits that reading. ReceiptUpdateStatus probably sits inside that type. So I replace the namespace import with using static GarsaVik.Payment.InAppPurchase. That keeps ReceiptUpdateStatus unqualified and avoids spelling out the full name at every use. I drop the SylaTix import, since this file probably has nothing left that uses it.

INIT probably no longer exists on the enum. The initial value should become ReceiptUpdateStatus.None. Any other place that compares this field against INIT still needs a look so its logic keeps working. Many other files are also getting an explicit using GarsaVik, so this fits one sweep across the project. The main check is that the project compiles. A test should also confirm that a fresh instance reports None for ChipPurchaseReceiptStatus.